The debug helpers myMsgbox and Tdebug_show should report the caller's stack frame as "呼叫處:". When the stack trace's lines are not separated by a CR-LF pair, they show the wrong frame or fail on index 3. They should report the right frame wherever the program runs.

Both helpers take Environment.StackTrace, split it with vbCrLf, and read element 3 as the caller's frame. That only works if each line ends in a carriage return plus line feed and the split really breaks on that pair. The stack trace uses the platform's newline, so on a host where lines end in a bare line feed there may be nothing to split on. The result is then one element, and CallerSF(3) fails. Depending on how the late-bound Split call resolves, it may also break only on the carriage return.

Splitting on vbLf works for both line endings, because the line feed is present either way. On Windows each piece keeps a trailing carriage return, which is harmless in the message text. I am not trimming or changing the index-3 assumption.

The same split appears in _PelratecUtil.myMsgbox and in the SQLite error path and Tdebug_show of the query code, so those need the same change. A test should check that the caller line is reported and that an SQL error reaches the message and debug_0.txt without an index error.